Several test classes each carry their own copy of the same helpers: a wait loop that keeps the forms' events and timers running, a way to read a single value from the shop's MariaDB, and a small loopback SMTP server that records one mail and can return an attachment's text. The copies have already drifted apart in connection strings and in how the mail server behaves. These helpers should live in one shared place in the test project, so that every test waits, queries the shop database and catches mail the same way, and a fix to one of them reaches every test.

In AllgemeinTests the "Hilfen" region has its own private shared Warten, which loops on Application.DoEvents with a 10 ms sleep until the deadline passes. It also has a private MariaDB_Wert that opens a MySqlConnection with a hard-coded string (server 127.0.0.1, port 3306, user and database oxid) and returns ExecuteScalar with the values bound as @P0, @P1 and so on. And it has a nested private class SmtpPostfach: a TcpListener on the loopback address with port 0, a background thread that answers a minimal SMTP dialogue, a transcript, an Angekommen event that is set when the "." closing the DATA section arrives, and Anhang, which finds the attachment by file name and base64-decodes its body. The two imports of System.Net and System.Net.Sockets exist only for that class.

EinstellungsseitenTests and AbgleichTests have their own copies of the same things. Their connection strings differ: one adds ConvertZeroDateTime, another adds CharSet=utf8, and the one here has neither. EinstellungsseitenTests also has a separate SMTP receiver with a different event name and handling for EHLO and HELO. The duplication is the problem. Each copy drifts, and any test that reads a zero date or non-ASCII text from the shop gets different behaviour depending on which class it lives in.

The shared module TestUmgebung already exists and holds things like BPDatendatei, so I'm moving Warten, MariaDB and MariaDB_Wert there as public members. Because they are module members, callers can keep calling them unqualified. That is also why the call in AbgleichUmgebung can change from AbgleichTests.Warten(300) to plain Warten(300). The module's MariaDB uses both CharSet=utf8 and ConvertZeroDateTime=True, so every caller gets the union of what the copies used. I'm not turning each copy into a thin wrapper. That would still leave the connection string repeated and would gain nothing. Putting SmtpPostfach in the same file as a public top-level class, instead of nesting it in one test class, lets both test classes use the same server.

In this file the job is mostly deletion. The private Warten, MariaDB_Wert and the nested SmtpPostfach go away, and the existing calls now resolve to the module and the top-level class. The net imports are no longer needed here, because the shared class spells out Net.Sockets itself. The FirebirdSql and MySql imports stay, since other helpers and tests in the file still use them. I should still check whether anything left in this file uses MySqlClient types directly. If not, that import is only harmless noise.

There are edge cases. A private member left behind with the same name would shadow the module member, so all three must go from here, and I need to look at the other classes for the same problem. The shared SmtpPostfach has to keep Angekommen, Port, Text and Anhang with the same behaviour, because the tests here wait on Angekommen and read attachments. In EinstellungsseitenTests, the switch from SmtpEmpfaenger and its Fertig event still needs a look so its waits point at the right event. The new connection string changes how zero dates come back from the shop database in the queries here. That is worth confirming for any MariaDB_Wert result the tests compare.

For tests, nothing new is needed. The existing AllgemeinTests that send mail through SmtpPostfach and read attachments, and the ones that check shop rows through MariaDB_Wert, should pass unchanged against the shared helpers. If they do, the shared versions are a real drop-in replacement. The project also has to build with no leftover references to the removed private members.